Server sync actions don't serialize correctly when written through their common base type. The XmlSerializer can't handle the concrete action types there, so it fails to write or read them. Each action also carries its runtime type name as a "name" attribute, and the server can't tell which operation an action is. The sent XML should name each action's operation (move, rename, remove, layout and so on) in an attribute. Item paths should be written as elements. Actions that are only sent to the server shouldn't have to supply a local counterpart.

Right now ServerBase writes Name as an XML attribute that just echoes the runtime type name. Its setter is empty only so the serializer accepts it. Path is also an attribute, even though it is a PathNavigator object rather than a plain value. GetAction is abstract, so every subclass has to produce a LocalBase, including actions that exist only to be sent. Nothing tells XmlSerializer which concrete types derive from the base. Serializing a list of ServerBase therefore probably fails as soon as it meets a subclass. I'll declare each concrete action with XmlInclude (ItemSetting, LayoutSetting, Add, Remove, Move, Rename) and give the base XmlRoot "action". A new ServerCommand string becomes the "operation" attribute, and each subclass constructor sets it: Move to "move", Rename to "rename", Remove to "remove", LayoutSetting to "layout".

Name becomes XmlIgnore. Add and ItemSetting write their own "name" element, and a second attribute carrying the type name would be noise. Path becomes the "itemPath" element. GetAction turns virtual and returns null by default, so send-only actions don't need stubs. Callers of GetAction now have to handle null; that still needs a look. Any new server action must be added to the XmlInclude list, or it will fail the same way.

A test should serialize each concrete action through a ServerBase serializer and check several things: the operation attribute value, the itemPath element, that the runtime type name is no longer written as a Name attribute, and that reading the XML back yields the same concrete type.